The paging row in the Excel export builder no longer compiles, because the inline-string cell helper in the document generator now takes its text under a different parameter name. The three paging cells need to build again, with the same content and positions.

When the data contains the current-page or total-pages display token, this block writes one row with three inline string cells. The first, at the position column, gets value. The next column gets value2, the resolved source or the raw data. The column after that gets the literal "CHECKING". Each call passes its text as the named argument content. The signature of DocumentGenerator.CreateInlineStringCell is changing in the same effort, so that parameter is now called value, and the named arguments stop compiling. The least risky fix is to rename the argument at each call site. Switching to positional arguments would also work, but it could quietly bind to the wrong parameter if the helper has more optional ones, so I keep them named.

Nothing else in the block changes: the same columns, row and appends. Other callers that still use content need a search across the project. A test should check that the paging row still puts value, value2 and "CHECKING" into three cells in a row.